The "Load Profile" command has no automated test. We need one that loads a profile file from outside the program's folder and logs in with that profile's password, checking that its contacts and property file come along. It should also check that loading the same profile a second time is refused with a message. Today, only the image test can drive Mono's open-file dialog, because that code lives inside the image test itself.

Right now the image test drives Mono's file dialog by hand. It makes sure the desktop directory exists, since Mono's dialog opens there or stops on a message when it is missing. Then it waits for the "DialogForm", types the path into the editable drop-down combo box and clicks the "Open" button. The new profile-loading test needs exactly the same steps. Copying them would spread the Mono quirk across two tests, so I'm moving them into the test harness as AnswerFileDialog(file), next to AnswerMessage. The image test will call that helper instead.

The desktop directory should be created once during harness setup, not in each test. Every test that opens a file dialog then gets it for free, and creating a directory that already exists does no harm. The new test loads a copy of a logged-out profile, renamed to "Visitor", twice. The second load has to show "A profile named 'Visitor' already exists." Next, a wrong password must give "Invalid password", and the right one must log in. Finally, the test should find the contact "Mover" in the tree and the property file copied into Profiles/Visitor/Properties.